The XMI namespace URI is defined separately as a private or public constant in several classes of the XMI export/import code: the element wrapper, the exporter base, the importer base and the reader extensions. Every reader and writer should take it from one shared place, so the copies cannot drift apart.

Today XmiElement, XmlReaderExtensions and the importer base each hold their own private XmiNamespace constant. The exporter base exposes a public one. The importer also calls xmlReader.GetAttribute with the namespace inline for id, uuid and type, even though XmlReaderExtensions already wraps those lookups. XmlTokens is the static class that already holds XMI format names such as CollectionElement, so I put the namespace there as an internal constant and widen its summary beyond element names. I keep it internal rather than public because it is only used within this assembly. I still need to look for any callers of the exporter's public constant before removing it.

Then the importer switches to GetXmiId, GetXmiUuid and GetEntityTypeName. The ouid lookup uses XmlTokens.XmiNamespace directly. XmiElement gains a static GetXmiAttribute that takes an XElement. The exporter writes the id, type, IsStub and optional attributes with the shared constant. Tests should pin down that exported xmi:id, type and uuid still round-trip through import, and that IsStub is still read correctly.